Three LandXML and D40 conversion cases have no regression tests. The first is an alignment whose circular arc turns more than a half circle. The second is a D40 file that holds several axes one after another. The third is a LandXML spiral that has no `constant` attribute. Each is easy to break without anyone noticing. A big arc can get drawn the short way round. Axes read back from one D40 file can run together. A spiral's parameter can be lost on the round trip. I want tests that hold down the right results for all three.

The converter tests already cover the main LandXML path through `MyCommands().Convert` with `ConversionParameters`, including the D40 export and re-import through `FileType.Format021`. The shared `LandXml` sample has one alignment named A1, with a line, a spiral carrying `constant="100"`, and a curve. `NewDir` gives each test its own folder. What has no cover is geometry and file layouts that sit a little outside that sample, and those are where a converter tends to fail quietly.

The first case is an arc that turns 270°. I build a small alignment by hand: 100 m of line heading east, then a counter-clockwise curve of radius 10 from start (0, 100), about centre (10, 100), ending at (10, 90). I also set `DrawAxisPolyline`. Code that works out the sweep from start, end and centre, and then normalises the angle, can easily pick the minor arc. That would give a total near 115.7 instead of 100 + 10·3π/2 ≈ 147.12. The test reads the polyline on layer "123_LandXML_Import_L1" and checks its `Length` to two decimals. That tolerance is tight enough to tell the right arc from its complement, but it does not depend on bulge rounding.

The second case is two axes in one D40 file. I make a copy of the A1 alignment block, rename it A2, and insert it before `</Alignments>`. Then I export to D40. Each axis gets its own export file, so I join those files into a single `.040` to stand in for a file that holds several axes. Reading it back must produce exactly two axes. Each one must come out as Line, Spiral, Curve in that order. If the reader merged the sections into one axis, or let the second axis's elements leak into the first, either the count or the element sequence would fail. I check each axis's geometry on its own instead of just counting the total number of elements for that reason.

The third case is a spiral with no `constant`. LandXML lets that attribute be left out. The clothoid parameter then follows from A² = L·R. The sample's spiral has a constant of 100, so its length and radius are presumably set up to match. I strip the attribute from the sample, export to D40, import again, and expect `constant` to come back as 100 to three decimals. That shows the value was derived and not dropped or written as zero.

No production code changes in this work. These tests run against the converter as it stands. If any of them fails, the fix belongs in the converter itself, and I would look there next. The new tests sit next to the existing ones and follow their setup: open a fresh document with `Application.DocumentManager.Add("")`, write the input into a new folder, and read results through `result.Axes` and each axis's `ExportFiles`, or, for the drawn polyline, from the current space.

The things these tests should pin down are the whole arc length for sweeps over 180°, one axis per alignment when several share a D40 file with their element order kept, and a spiral constant taken from length and radius when the attribute is missing. Each assertion is narrow enough that a failure points to one cause.